When a returned ship's results are opened from its toast in the yard while the rift map is already showing, closing the battle results and then the rewards popup should leave no popups open and land the player back on the rift map. Right now the player may not end up back on a clean map.

BattleResultsPopup's close handling navigates to TScreen.RiftMap in each of its three branches: from the rewards popup's callback, when the reward data is empty, and when there is none. When the results are viewed from the yard on the rift map itself, the player is already on that screen. Navigating to it with default options probably does nothing, so the popups opened over the map are never flushed. I'll build one ScreenManager.ScreenLoadOptions with LoadSelf set and pass it to all three NavigateTo calls. That way the map reloads itself and clears the popups. I prefer this to closing popups by hand in each path, because it keeps one exit route. I still need to check that reloading the map from other screens behaves the same as before.

In the existing toast test I'll extend the assertions. The test closes BattleResultsPopup, opens RewardsPopup and closes it, then runs one second. After that it checks that no popup is open, that the current screen is RiftMap, and that there are no errors.